Two bridge accessors in this designtime variable class, getSelectionState and getSelectionSpace, are declared as new virtual methods. That hides the base class methods they call, so calls made through the base type skip them. They should override the base methods properly.

Right now getSelectionState and getSelectionSpace are declared public virtual, and each body just returns the matching base method. Because they are declared virtual and not override, C# treats them as new slots that hide the inherited members. A caller holding a reference of the base type gets the base implementation and never reaches these methods. The compiler probably warns about hiding as well. These are marked Bridge and Synthetic, so their job is to stand in for the inherited signature. Hiding defeats that.

The fix is to change both to override and leave the bodies alone. Adding the new keyword would only silence the warning and keep the broken dispatch. I still need to confirm the base members are virtual or abstract with the same ProviderDtComponentList return type. If they are not, override will not compile. Related bridge methods in other classes probably need the same fix. A test should call both methods through a base-typed reference and check that the derived path runs.